When a BACnet object's type is changed directly in the signals grid, for example from BI to BO, the row keeps the relinquish default and COV increment it had under the old type. Whether those cells can be edited also stays as it was before the change. A BI changed to BO still shows -1 as its relinquish default, and exporting to Excel and importing back carries that wrong value along. After a type change, the row should get the same relinquish default and COV increment that a newly created object of the new type gets. The editability of those cells should follow the new type too.

Today the type-dependent defaults exist only where a new object is built. That code sets Cov to -1 for binary and multistate objects and 0 for everything else. It sets RelinquishDefault to 1 for multistate outputs, 0 for other outputs, and -1 for non-outputs. Separately, PopulateCellRelinquishDefault makes the relinquish cell read-only for value and input objects, with the test written inline. CheckThisRow, which runs when a row is edited, only updates the read-only flags for units and map value. So a type chosen in the combo never reaches these two cells.

I don't want to copy these rules a third time. I'll pull them into small static helpers: DefaultCov, DefaultRelinquish and RelinquishIsReadOnly. The creation path, the cell population and CheckThisRow will all call the same code. In CheckThisRow I find the stored object through the config id cell, which holds the id plus one. I work on a copy of it so the stored object isn't changed while checking. I only write new defaults when the copy's TypeIndex differs from the edited type. That way a value the user typed isn't overwritten each time the row is checked for some other reason. The read-only flags are always set: relinquish default from the helper, and COV increment editable only for analog types. The values go through ParseRDFromString and ParseCOVFromString, as they do elsewhere.

A test should open a BACnet server template and insert a row. It then picks "4: BO" in the type combo and moves to the next cell, and checks that the relinquish default shows 0. Next it exports to Excel, imports that file into a copy of the project, and checks the object comes back as BO with RelinquishDefault 0. For that, the test helpers in MainJobsTests need to become internal.